In the import proxy's progress parsing, the local names are misleading. The first number is called "progress" but is never used. The second number, which really is the step's progress, is called "status". This makes the forwarding to UpdateCurrentStep hard to read and easy to break. The names should say what each value means, with no change in behaviour.

When a progress line splits into at least three colon-separated items, the code parses the first into a variable called progress. Nothing uses it. It parses the second into status, joins the rest with ":" into statusMessage, and passes status and statusMessage to UpdateCurrentStep. Both numbers fall back to 0f when they don't parse. The comment already says only the second number goes on as the step's progress, but the name "status" works against it. It reads like a message or a code, not a fraction. I'll rename them overallProgress and stepProgress. I'm keeping the unused first value and naming it clearly rather than deleting it, because the line format still carries it and the name records what it is.

This is a pure rename, so parsing, the 0f fallbacks, the joining of the message with colons and the call all stay the same. Other files get similar cleanups in the same pass, for example o becoming root in DoLoadNextHoloComponent, so this fits with them. A test should check that a line such as "a:b:msg:with:colons" forwards b as the step progress and "msg:with:colons" as the message, and that an unparsable second number gives 0.